Opening a saved person's fingers for editing replaces the page's shared finger-scanner object each time a finger item is built. Any later scan or save on that page may then work on the last loaded finger rather than the one being scanned. Loading saved fingers should leave the current scan state alone.

Right now EditedFingerItems writes a new FingerScanner into the page member FingerScanned on every call. It sets ImageUrl from FingerUrl and maps FingerID to a TargetFinger through a chain of ifs. That chain mixes if and else-if, but it still works because the IDs are distinct. Since the method probably runs once per saved finger, the member ends up holding whichever finger was built last. Any other code that reads FingerScanned, probably the live scan or save path, then sees that finger instead of its own.

The object is only needed to build the one edited item, so I am declaring it as a local of the same name. That keeps the method body as it is, and the member is no longer touched here. I still need to check that the rest of the method only uses the local. I also need to check that the scan path still assigns the member before reading it. An unmatched FingerID leaves TargetFinger at its default, same as before.

A test should save a person, reopen the record, and check that the finger image shown is the saved file. It should also check that a scan on Add New Person still saves the platen image under the right finger name.